Some comments in the BLL still name field data types by old English labels such as MyBlob and Symbol, while the code compares against the current DataType enum members like 图片 and 自动编号. Readers cannot easily match a comment to the check it describes. The comments should use the enum names the code actually tests.

The summary on the template preview lookup says a candidate field needs "a MyBlob data type", and the restore note says the stored ContentLen of "Symbol fields" is kept. The condition right under that note tests f.DataType == DataType.自动编号 together with !forRestore. These English labels probably come from an older naming scheme. No DataType member by those names appears in the checks nearby, so a reader has to guess at the mapping. I'll replace MyBlob with 图片 and Symbol with 自动编号. For the preview summary, I'll still confirm 图片 against the method's own type check before committing it.

Only comments change. The behaviour stays the same: restoring keeps the stored ContentLen, and otherwise it is reset to -1. Since nothing runs differently, there is nothing new for a test to pin down. The same renaming is happening in the Excel export comments and in the admin-rights comment. I'll keep the wording consistent there, for example 文件 and 图片 in place of Attachment and Picture. I'll also scan the rest of this file for leftover old labels.